The local names used for an edge's bounding box in the grid-filling code (br_x, ur_x, br_y, ur_y) are hard to read and look like corner labels such as "bottom-right" and "upper-right". They do not match what the values are, which is the smallest and largest grid coordinate on each axis. Anyone checking the four range tests in the filling loops has to stop and work this out. These names should say plainly what they hold. The grid that gets filled must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

Right now the method prints the edge's endpoints. It then takes the minimum and maximum of Ax and Bx, and of Ay and By, and casts each to int. These four values are only used in the skip conditions of the four filling loops. The loops walk right and left across x, and up and down across b. For the x walks, y is worked out from deltavalue and the cell is skipped if it lies outside the grid height or outside the min/max y range. The b walks do the same for a against the grid width and the min/max x range. The walks to the left and downward also skip x < 1 or b < 1.

The problem is only in the naming. br_x holds the minimum x, which is the left side, yet the name reads like a right-hand corner. The "b"/"u" prefixes hint at bottom and upper but say nothing about min or max. In a check like "y > ur_y || y < br_y" a reader has to go back to the declarations to confirm the direction is right. I'll rename them minCellX, maxCellX, minCellY and maxCellY. They are cell coordinates after truncation, and min/max says exactly how they are compared. I thought about packing them into a small rectangle or a 2D array like the bbox used in the intersection code. That would change how four conditions index their bounds and add structure for no gain, so I'm keeping four local ints.

Behaviour must not change. The Math.Min/Max calls and the (int) casts stay as they are, and so does every comparison operator and the order of terms in each condition. Only the identifiers change. The names are locals of this one method, so nothing outside it should refer to them. I'll still search the file to make sure nothing does. The comments in the loops, including the one on negative indices, still read correctly and need no edits.

A test should check that the filled grid is unchanged for a few edges: one that slopes up to the right, one that runs right to left, one steep enough to use the b walks, and one near the grid's lower borders where the x < 1 and b < 1 skips apply. Comparing which cells get ArrayLists before and after the rename is enough.